When the server answers a request for an older page of a conversation with an error, the messages window only logs it. The player sees no error message and the loading overlay stays up. Scrolling back also cannot fetch that page again, so older messages are lost for the session. The player should see the server's error, have the window unblocked, and be able to retry loading the same older page.

In MessagesWindowScript, the handler for the messages reply checks for an "error" key, logs "Error on receiving capaign data" and returns. It never hides loadingOverlay, never tells the player, and leaves the paging state as the request left it. GetPreviousMessagesPage probably steps firstLoadedPage back and sets isWaiting before it asks for the older page. If so, after a failure the window believes that page was loaded and still believes it is waiting, so the next scroll either does nothing or skips the page. The fix belongs in the error branch, next to the existing check. I show the error through GuiManager.gui.ShowErrorDialogWindow with "error_ok", hide the overlay, and undo the paging step only when isWaiting is set. That condition limits the rollback to older-page requests and leaves a failed first load untouched. I still need to confirm that the decrement and isWaiting are set in GetPreviousMessagesPage the way I expect.

The test builds a two-page conversation, so opening it loads the newest page first. It then makes page 1 return an error and asks for the previous page. It should check that the ErrorDialog shows the server text and that loadingOverlay is inactive. It then restores the reply, dismisses the dialog and asks again. Both "Need wood?" and "Still there?" must appear, which proves the refused page was requested a second time.